Two settings in Program.cfg are not forgiving enough. A VirtualCOMDevices list written the natural way, with a space after each comma ("0403:6001, 0403:6015"), does not reliably find the phone. A DebugMode value that is not a known mode name should not take the program down; it should simply leave debug output off. Both should behave sensibly, because users edit this file by hand, and a typo or ordinary spacing should not cost them the phone connection or the whole program.

In PhoneFinder, the VirtualCOMDevices value is split on comma, semicolon or space without dropping empty pieces. "0403:6001, 0403:6015" therefore yields an empty string between the two VID:PID entries. The code below expects each entry to be "VID:PID", so the empty piece is probably what spoils the port search. Adding StringSplitOptions.RemoveEmptyEntries lets any mix of separators through. Debug initializes its static readonly mode with Enum.Parse, so an unknown DebugMode name throws in the type initializer. I switch to Enum.TryParse and fall back to DebugModeBits.Unspecified, which is inactive, and update the summary comment to say so.

Testing is awkward because both values are read once into statics: ProgramConfig's private configFile and Debug's readonly mode. CoreTests already has RunInFreshProgram, which uses a new application domain as one run of the program and passes a value through the "value" data slot. I make it internal so this test class can use it. A small helper, SetProgramConfigValue, runs inside the fresh domain. It reads "name=value" from the slot and writes it into the config file's data collection through reflection, before anything reads the setting. Reflection is also needed to call the private static FindComPorts.

The test pins down two things. With the comma-and-space list, FindComPorts returns exactly the simulated Norrodex293Phone's PortName, joined with spaces, so an extra or missing port would show. With DebugMode=Transport, which is not a mode name, Debug.IsActive() returns "False" instead of throwing.